Under Mono, the 退出 (exit) button on the HNZKe3, HNZR1, HNZJ3 and HNZJ4 annual-report entry forms does nothing once a unit is picked and some figure boxes are blank. The form stays open. Exit should close the form as it does on .NET, and a test should cover this.

On .NET, a text box bound to a numeric figure column stores DBNull when the box is blank. Mono's Binding cannot parse "" into the number type and rejects the value. Mono also validates every bound box before a form closes, so any blank box blocks 退出 from closing. The fix is to hook each binding's Parse event in the form constructors and turn "" into DBNull.Value, which copies .NET's behaviour. I prefer this over making each column nullable or changing the exit handler, because the field values stay as they are and validation still runs.

FrmHNZR1_1 uses six binding sources, so the hook has to loop over all of them. The other three forms each have one source. The test opens each form from its menu item, selects unit 110101, and clicks that form's exit button (toolStripButton2 on HNZR1, toolStripBtn退出 on the rest). It then asserts that the MDI parent has no children left.